Calling InitGameConfig a second time, for example after a config update or reload, still serves the old rows. Entries already in the lookup dictionaries keep their old values, so edits to rows with the same key are silently ignored. A reload should fully replace the previously loaded configuration.

Right now InitGameConfig fills several member dictionaries: _allHeroConfDic, _allWarriorConfDic, _equipEnhanceConfDic, _lotteryRewardDic, _storeConfDic and _guideDetailDic. None of them is emptied first. For the warrior table the code adds a row only when the gid is not already present, so the first row wins. On a second call the old entries are already in place, changed rows are skipped, and rows deleted from the new config also stay. The existing comment even describes this behaviour. Other dictionaries may instead throw on duplicate adds. I still need to look at how they are populated.

The simplest fix is to clear all six dictionaries at the top of the init-configs region, before any loop runs. I prefer this to switching to indexer assignment, which would also leave deleted rows behind. The "first row wins" rule within a single load stays as it is, and I update the comment to match. A test should call InitGameConfig twice, the second time with a modified or missing row, and check that the dictionaries reflect only the second config.